The hero training and research "complete" badges each carry their own private copy of the same show/hide-children loop. I'd like that behavior to live in one shared place, so the badges stay consistent and future badges can reuse it without copying it again.

Right now HeroTrainingCompleteNotification has a private SetVisible that walks the transform's children and calls SetActive on each one. ResearchCompleteNotification has an identical method. The point of hiding only the children, as the research badge's comment says, is that the object itself stays active, so Update keeps counting down. Refresh relies on that: it hides first, then shows again only when a training is pending with no time left. I'll move the loop into a Transform extension in LanviMex.Utils, next to the existing helpers like SetSortingLayer. I'm choosing an extension on Transform over a shared base class because these are plain MonoBehaviours and the loop needs nothing but the transform.

Both badges then call transform.SetChildrenActive and drop their private method, each adding the LanviMex.Utils using. Behavior should not change. Only direct children are toggled, and the parent's active state is left alone. A test should check that after Refresh with no finished training, every child is inactive while the root stays active, and that the children reappear once the remaining time is at or below zero.